The GPU particle system writes each particle's corner vertices into the CPU-side array and uploads them to the vertex buffer. It does this with the literal 4 for the vertices per particle, even though the class already has a CornerCount constant that drives the per-corner loop and the byte offset of the upload. The literal and the constant can drift apart. If they do, particles land in the wrong slots or the upload covers the wrong range. Indexing and upload counts should follow the one corner-count definition, so the layout stays consistent wherever it is used.

Right now the spawn routine loops `i` from 0 to `CornerCount` and writes each field of `particleArray[nextSpawnedParticle * 4 + i]`. That covers position and corner, velocity, acceleration and tex size, sizes, rotation/alpha colour, tex coords, spawn tick and lifetime, and the fade/duration pair. So the loop bound comes from the constant, while the stride into the array is a bare 4. The upload call mixes the two in the same way. Its destination byte offset is `CornerCount * GpuParticleVertex.Stride * start`, but the source element offset is `start * 4` and the element count is `count * 4`. The two agree only while `CornerCount` happens to equal 4.

That mismatch is the real problem. It works today, but it holds only by coincidence. If someone changes the corner count, the loop writes fewer or more corners than the stride leaves room for. Neighbouring particles' vertices would then overlap or leave gaps. The upload would also copy a source range that doesn't match the byte range it writes into on the GPU, and with NoOverwrite that could silently corrupt slots that earlier draws are still reading. The fix is to use `CornerCount` for the particle stride at every index site and in both the element offset and count passed to `vb.SetData`. The loop bound, array stride, byte offset and element range then all derive from one value.

I'm keeping the arithmetic as plain multiplications and not adding a cached base index per particle. A local base index would tidy things up, but the intent here is only to name the constant, without reshaping the code. The `i * 0.25f` corner value written into W of `PositionAndCorner` also implicitly assumes four corners. I'm leaving it alone because it encodes what the shader expects, and changing it would mean touching the shader too. The comment about 4 vertices of 64 bytes per particle likewise still describes the current values. Other places outside this file probably size the array or index buffer from corner counts as well, and they still need a look to confirm they agree.

For edge cases, the slot index should stay the same for any `nextSpawnedParticle` up to capacity. The upload with `start` and `count` should cover exactly the vertices the spawn loop wrote. Wraparound uploads, if the caller splits them into two ranges, keep working because each range is scaled the same way.

A test should pin down that, after spawning N particles, vertices `k * CornerCount` through `k * CornerCount + CornerCount - 1` hold particle k's data with corner values 0, 0.25, 0.5 and 0.75. It should also check that an upload of `start`/`count` requests `count * CornerCount` elements starting at `start * CornerCount`, consistent with the byte offset. Since the constant is 4, the observable behaviour should be identical to today's.